A few pet behaviours need work, and the integration tests should pin them down. Players cannot adjust how far away a held pet floats, so the mouse wheel should pull it closer or push it away. The pet's lines after it is rescued from a pit, and its cart ride report, are too few and repetitive. They should vary more, and the ride report should also cover an empty cart. The tests need to follow these changes, and the cart scenario needs more time for the pet to climb in.

The hold test picks the pet up, looks up and checks that the pet rises with the view, then releases E. It never checks the distance to the camera, so nothing covers the scroll wheel. I will record the camera-to-pet distance before a "scroll 5" step. After a one-second wait the distance must be at least half a metre shorter. That margin lets small physics drift pass without letting a no-op pass. The failure message should include the starting distance, so a miss is easy to read.

The pit rescue test accepts only "came for me", "took you so long" and "not talking to you". Once the pet has more thank-you and grumpy lines, that pattern fails whenever the pet picks one of the new lines. I will widen the alternation to cover the new phrases, such as "saving me", "out of there", "forever", "come faster", "only came now" and "abandoned me". The cart ride report works the same way. It matched only "cart|loot", but a ride in an empty cart now reports emptiness, so the pattern also takes "Empty"/"empty", "Zero" and "Nothing".

The cart test waits up to 200 seconds for the pet to get inside. The pet now spends time on idle acts, and probably looks at loot before coming back to its routine, so reaching the cart can take longer. I will raise the limit to 400. Until still returns as soon as the pet is inside, so this costs nothing when it is fast. Other tests need similar updates: the loot line naming its value, the gesture that starts after the current idle act, and the stats line on the first purchase. Those live elsewhere.